The section-shape and DXF names are not used the same way across the joint and connector drawing code. One joint file checks angles as SectionShapes.Angle. Another checks SectionShapes.AngleROLL. Wide-flange members are WideFlange in one place and IBeam in another, and tubes are RHSTube. DXF text elements have the same problem, with both CDxfTextString and EText in use. This file should use the single shape names I and L, the Text element and the Middle vertical alignment, so that it compiles and behaves like the other joints and connectors.

This joint file refers to section shapes and DXF drawing elements by names that do not match the rest of the codebase. It reports its two clip angles to connectionElementList.AddSection as SectionShapes.Angle. BraceConnectorTransversalEccentricity tests the brace for SectionShapes.Angle. The 3D draw routines for the girder and the beam only draw when the shape equals SectionShapes.WideFlange. The DXF title text opens with DxfDrawing.EElement.CDxfTextString and is justified with VerticalTextAlignment.AlignMiddle. The sibling joint uses AngleROLL and EText for the same ideas, and the connector code uses IBeam and RHSTube. Several spellings for one concept mean each comparison only works if it happens to use the right one.

The fix is to rename, not to add an alias layer. Each reference moves to the single enum member: L for angles, I for wide-flange and I-shaped sections, HSS_RECT for rectangular tubes, EElement.Text for text, and VerticalTextAlignment.Middle. I could keep the old members as synonyms with the same underlying value. That would leave the spread of names in place and keep a switch like the one in the connector with two labels that clash. One vocabulary across every caller is cleaner.

Behaviour should not change. Angles still go through the eccentricity branch. Only I-shaped girders and beams are drawn in 3D, and other shapes still take the branch that the comment says throws, with the try/finally popping the matrix. The title text keeps its colour, left alignment, direction and its offset of FlangeWidth / 1.5. The left alignment stays AlignLeft while the vertical one becomes Middle, which is a bit uneven. I leave it as is unless the horizontal enum changes too. Every other file that compares Shape has to move at the same time, since the old members are going away. That includes the other joint, the connector top-view drawing with its IBeam and RHSTube cases, and any shape switch. The new leader helper already uses EElement.Text.

For tests, I want to check that an angle brace still gets the top/bottom-connected eccentricity, and that an I-shaped girder still produces 3D geometry while other shapes do not. I also want the element list to report the angles with the L shape, and the DXF output to still emit the title text entity where it did before.